The character screen sizes its list plates and stat rows with bare numbers (4 and 7) that are repeated across several field declarations. Changing how many characters the list shows or how many stats the info panel lists means hunting down every copy and risks arrays that disagree. Each size should be defined once.

Right now `CharacterScreen` allocates five parallel arrays for the list panel (`_plateGroups`, `_plateSelected`, `_platePortrait`, `_plateLevel`, `_plateName`), each with a literal 4. It also allocates `_statName` and `_statValue` with a literal 7. These counts probably also drive loops that build the plates and stat labels, and likely the scrolling math around `_listStart`. If one literal gets changed and another doesn't, the arrays fall out of step and indexing breaks. I'll introduce two named constants, `ListRows` and `StatRows`, and use them in every one of these allocations. A const can be referenced in a field initializer, which a regular instance field can't. `_kingdomGems` keeps its 3, since that count is tied to the kingdom set rather than to layout.

Beyond the declarations, I need to check the rest of the class for loops, clamps or scroll bounds that still hardcode 4 or 7 and switch them to the constants. That includes wherever `_listStart` is clamped against the character count. Behaviour should stay identical at the current values. A test should pin down that the list shows four plates, that the info panel has seven stat rows, and that scrolling past the last character still stops at the right start index.